The binary-data writer in the proxy object code has a misspelled parameter, srcBinaryStrean, and the DXF proxy reading code uses terse local names such as gvp and gvpReference that say nothing about what they hold. The names make the code harder to read and search, and they don't match the descriptive naming used elsewhere in the model and IO code. The wanted outcome is a rename to clear, correctly spelled names that describe each value. Behaviour must stay exactly the same, including the bit-level output and stream positioning.

WriteBinaryData takes a DwgBitWriter, a source stream and a size in bits. It splits the size into whole bytes (size shifted right by 3) and leftover bits (size masked with 7). It then copies the whole bytes in one of three ways. If the source is a PagedMemoryStream it uses that path. If it is a plain MemoryStream it uses GetBuffer. Otherwise it reads through a fixed buffer in full chunks plus a remainder. If leftover bits remain, it seeks to position numBytes, reads one byte, writes its top bits most-significant first, and resets Position to 0. Every one of these paths refers to the stream through the parameter srcBinaryStrean. The typo is purely cosmetic, but it shows up in every branch and makes searching for "Stream" usages unreliable.

In the DXF proxy reading switch, the point case builds a GroupValue named gvp, and the hard-pointer case builds one named gvpReference, each passed straight to proxyWriter.Write. Neither name is wrong, but both are cryptic. pointValue and referenceValue say what is being written. The same kind of cleanup is happening in neighbouring code: DxfDimensionAssociation's fields fnb through fnf are getting descriptive names, a local hsw becomes headerDataWriter, and some DxfReader comments are being reworded. So I'm following one consistent direction across these files.

I'll do a plain rename, keeping every call, argument and control flow as it is. I'm not restructuring WriteBinaryData. For example, I'm leaving alone the way the generic branch ignores the return value of Read, and the fact that Position is seeked and reset only when restBits is non-zero. A rename change should be easy to review as behaviour-neutral, and mixing in logic changes would defeat that. The parameter is private to a private method, so no callers depend on its name. C# named arguments could in principle refer to it, but callers within the class would be the only ones, and I'll check for any before renaming. The locals are scoped inside their case blocks. pointValue sits inside a braced block. referenceValue is declared directly in the HardPointer case section, so I need to make sure no other case in the same switch body declares that name. Otherwise the compiler will report a duplicate local.

Edge cases don't change, because the semantics don't change. A size that is a multiple of 8 skips the bit tail. The chunked path still handles numBytes smaller than the buffer through the remainder branch. The tail read still seeks to the absolute offset numBytes, so it still assumes the stream's data starts at position 0.

Existing tests should be enough, since nothing observable changes. If coverage of WriteBinaryData is thin, I'd pin down the bytes produced for a size like 21 bits across a MemoryStream and a non-MemoryStream source. That would confirm 2 whole bytes plus the top 5 bits of the third byte, and that the source Position ends at 0. I'd also round-trip a proxy object that contains point and hard-pointer group values through the DXF reader.